When a required registry value (the virtual server account, its domain, or the computer name) is missing, the code throws a fatal QuavaTroException but leaves the opened registry key handle open. Each such failure leaks a handle. The key should always be released before the error is reported, so failed lookups leave nothing open.

The lookup code opens a registry key into devKey, then reads VAAccountVal, VAAccountDomainVal and NodeNameValue with GetValue. When GetValue returns null, it throws a fatal QuavaTroException right away. Nothing closes devKey on that path, so the handle stays open until the object happens to be finalized. Presumably the success path closes it further down, but an early throw skips that. The ComputerName lookup may well use a different key from the first two, since it reads a different registry path, yet it goes through the same devKey variable and has the same gap.

A try/finally or a using block would cover every exit at once. Still, the code already releases keys explicitly, so the smallest consistent fix is to call devKey.Close() just before each of the three throws. The message text and exception level stay as they are. It is worth checking whether other throws in this method, such as the ones after a failed OpenSubKey, could also leave a key open. A test should make each value missing in turn and check that the fatal exception still comes up with the same message.